The connection screen's connect button walks through the update steps (colour, caption, progress), but it does not notice when the player taps it. Tapping start should return the button to its starting state so the screen does not keep showing a finished run's progress.

Today this class drives the button from the update flow. It listens to the fetch manager's ContentBundleFetchFailed and ContentFetchComplete events, and it detaches them in teardown behind a null check. Nothing tells it about the button press. The press is already reported by a ModulePresentationV2 monitor behaviour in the scene, and the test scene builds one as a SendReportBehaviour. So I want a serialized _buttonReporter field wired to that reporter. I will subscribe to its Reported event next to the fetch manager hookups, with a handler that probably puts the button back to its starting look (fill, percentage text, caption). I would rather listen to the existing reporter than hook a Unity Button directly, because the press already flows through the module presentation system.

In teardown I unsubscribe only if _buttonReporter is non-null, matching the fetch manager guard. That matters when the field was never assigned or the object is already gone. The subscription itself assumes the field is wired in the scene, so I still need to check that the prefab or scene sets it.

The host job for the connect button should drive each update step and then fire the reporter. It should then assert that the button shows its reset state. The ScreenJobs harness and its tests cover that.